Adding and removing ESP-IDF components in a CMake project currently relies on helpers whose names are unclear: the main source directory comes from an opaque lookup on the targets, deleting a component's files goes through a cryptic call, the add-item dialog gets an unclear context object, and saved components sit in a field named "a". This makes the behaviour hard to check. The component manager should find the main source directory from the project's main source file, fully remove a component folder when asked, and keep its saved component list in a clearly named place.

Right now both AddComponent and RemoveComponent set mainSourceDirectory from Env.Targets?.c and throw "Unknown main source directory" when that is null. When deleteFiles is true, RemoveComponent hands componentDirectory to qk2.p1, and I cannot tell from the name whether that removes the folder's contents, the folder itself, or neither. GetSavedComponents builds the saved state by putting _virtualComponents.ToArray() into a field called a. I want each of these steps to say plainly what it does.

I'll take the directory from Env.MainSourceFile.Path in both methods, so both read it the same way. The old lookup had a null-conditional and the new one does not, so if MainSourceFile itself can be null the code would fail before the "Unknown main source directory" check and throw a null-reference error instead. I still need to check whether that can happen and, if so, guard it so the clear message survives. For deletion I'll use Directory.Delete(componentDirectory, true). It is recursive and removes everything under the component folder, which is what deleteFiles asks for. It throws if the folder is already gone, so that case is worth a look. The dialog call moves to ProjectItemCallbacks<EspIdfProject>, which I need to confirm exists with the same constructor.

For saved state, a small ComponentState class derived from CMakeSubsystemBase.ProjectState with a Model string array says what it stores: the directory names of the components the manager added. Anything that reads the old field a has to move to Model. Tests should check that adding a component creates its folder under the main source directory. They should check that removing with deleteFiles deletes the whole folder tree while removing without it leaves the files alone. They should also check that the saved components match _virtualComponents.